On the admin equipment page, saving an edited row is blocked with the "请联系管理员办理设备检测借出。" alert exactly for the "送检借出" lend type, the one case this page should accept, and every other type gets through. Deleting a row also works without a logged-in admin session. Both should be corrected.

In the row-update handler I take the lend type from the TextBox in cell 7 of the edited row. If it equals "送检借出", I show the alert telling the user to contact the administrator for inspection lending, then return. That is backwards. The message says inspection lending belongs here, so the rejection should fire when the type is anything other than "送检借出". Flipping the comparison from equality to inequality keeps the same trimmed text, message and early return. It only changes which rows get through.

GridView1RowDeleting goes straight to the EditIndex check and never looks at Session["mg"]. I add the same guard used elsewhere: if the session value is null, redirect to /admin/Default.aspx so the user can log in. Response.Redirect with its default arguments ends the response, so the delete logic should not run after it. It is probably worth checking that the update handler guards the session before it casts Session["mg"]. Tests should cover three cases: a "送检借出" row saves, any other lend type shows the alert and is not saved, and a delete with no session redirects without removing the row.